On Mono, the memory panel of the Dane form draws its background label over the option buttons and the swap and enter buttons. They end up hidden or unclickable, though on Windows they sit on top. They should be visible and usable on both platforms.

The layout routine builds the obiekt array of controls that map to slots 0 to 24 of the karta arrays. When the form is shown as "Dane" with a background other than dark gray, it sets only the sky image and skips the layout pass. The panel holds a background label that is the last of its controls. Under Mono that label is painted above its siblings, whereas Windows leaves the other controls on top. So optPamiecA, optPamiecB and optPamiecC, cmdZamien12, cmdZamien23 and cmdZamien31, and cmdWprowadzDane are covered.

I call BringToFront on those seven controls. I do it only when Me.Visible is true, and I do it before the "Dane" early-exit branch so that path gets the fix too. I leave them out of obiekt because adding to that array would shift every later karta slot. Reordering the designer file is probably also possible, but it is fragile. A check on Mono should confirm that these controls draw above the label and take clicks, and that the Windows look is unchanged.